The ResponseSearchSocietyEntity protobuf message is incomplete. It keeps a footer and a repeated list of SocietyExtendEntity results, but it does not offer the standard generated message surface. Callers cannot parse a search-society response from bytes through the usual static Parser, cannot reach its message descriptor, and cannot take an independent copy with Clone(). Responses from the society search need to decode from the wire like every other message. A copy also has to be independent of its source, so that changing the copy's footer or result entries leaves the original untouched.

The class declares a nullable footer_ and a readonly societyInfo_ list that is only ever edited in place, with field number 2 for societyInfo. It lacks the pieces that tie it into the protobuf runtime: a static message parser, the static and interface Descriptor properties, a parameterless constructor, a copy constructor, and Clone. There is also no codec for the repeated field. That codec is what the list's wire handling (WriteTo, CalculateSize, AddEntriesFrom in MergeFrom) has to pass in. The related files make the same kind of repair elsewhere, giving another response entity its Equals, WriteTo and MergeFrom, and moving types to the global namespace. So this message should follow the same generated pattern and refer to global::ResponseSearchSocietyEntityReflection and global::SocietyExtendEntity.

I'm adding the standard members rather than a hand-written parsing routine. A MessageParser whose factory builds an empty instance lets the runtime create the message and then fill it with MergeFrom(CodedInputStream), which keeps it consistent with every other message. The descriptor is MessageTypes[0] of the reflection class. That assumes this message is the first one declared in its descriptor file, the same assumption the sibling files document, and it is worth checking.

The copy constructor needs care. The footer must be deep-cloned, and only when footer_ is non-null, so a null footer stays null on the copy instead of turning into an empty one. The list is copied with RepeatedField.Clone, which clones each message entry, so the copy owns its own SocietyExtendEntity objects. For the codec I use FieldCodec.ForMessage with tag 18, which is field 2 with wire type 2 (2 << 3 | 2), backed by SocietyExtendEntity.Parser. The case label in MergeFrom(CodedInputStream) probably has to use the same 18, or incoming entries would be skipped. Whatever WriteTo, CalculateSize, MergeFrom and Equals the class has, or needs, should be checked to see that they refer to this codec.

A test should round-trip a message with a footer and several society entries through ToByteArray and Parser.ParseFrom and compare the result for equality. It should cover an empty list and a null footer, checking that nothing is written for them. It should also change a clone's footer and one of its list entries and confirm the source message is unchanged.